When an RTD is edited and its range unit is switched from °C to °F, the saved tolerance comes out wrong. With the default "± (0.1+0.002*|t|) °C", the fixed 0.1 °C should become 0.18 °F. Instead it does not come out as 0.18 °F, while the coefficient on |t| should stay 0.002. The other instrument creation screens rebuild their tolerances in the same way and need the same fix.

Separately, on the result delete screen for a task, ticking a result after scrolling to the list's second page must delete exactly that result. This needs a regression test.

The RTD form rebuilds its tolerance segments when the range changes. For each segment it takes the fixed amount: in reading mode that is the `TReadingError`'s `FixValue`, otherwise the error's `Tolerance`. It passes that number into the segment unchanged. The segment boundaries, however, are converted from the unit in the error strings into the new range unit. So after a move to °F the boundaries are in °F, but the fixed part still holds its °C number under a °F label. That is the inconsistency to fix.

The obvious fix, reusing `Unit.Convert` as the boundaries do, is wrong for temperature. It converts a point on the scale, so 0.1 °C would become 32.18 °F. A tolerance is a width, not a position. I will convert it as a span: convert the amount, then subtract the converted zero. The offset cancels and only the scale factor remains, which turns 0.1 °C into 0.18 °F. The subtraction leaves floating-point noise, so I round to 10 decimals. That way the stored value is a clean 0.18 and the string written back does not carry a long tail of digits. For units without an offset the subtraction changes nothing, so the same path is correct for every unit. In the RTD form I will put this in a small private helper, because the call there already takes a conditional expression and reads better named.

Only the amount that carries a unit is converted. In reading mode the error's `Tolerance` is the |t| coefficient, which feeds the fixed argument of the segment. I leave it as it is, and the test pins it at 0.002. The two other creation forms that rebuild segments (one with `fixedError` and `unit`, one with `eiUnit`) convert boundaries but not the fixed amount in the same way. They get the same span conversion, written inline just after `fixedError` is computed.

The test for this builds a default RTD by saving a new form, then reopens it in edit mode. It opens the range box from `liRange`, presses `btnUnit`, and picks the second radio option, which should be °F. It confirms the range box and saves the form. It then reloads the instrument and parses `SegmentErrorStrs[0]` with `TErrorHelper.Parse` into a `TReadingError`. It asserts `FixValue` is 0.18, the coefficient is 0.002, and `UnitText` is the °F name. Using a tolerance of 6 digits keeps the test from depending on the exact rounding.

The delete screen test guards the second concern. The risk is that a tap on a scrolled `ucListBox` is mapped to a row without the scroll offset, so the wrong result gets ticked. That probably needs a look in the list or form code. The test builds a surface thermometer task with nine results dated 1 to 9 January 2026 and opens `ResultDeleteMgrForm` for the task. Rows are 60 high in a 420-high list, so the ninth row is off the first page. I set `ScrollerPos` to 120 and tap at y 390, which lands on row 8 (counting from 0). I expect that row to be the oldest result, assuming newest-first order. I confirm the message box with OK.

The test asserts that the 1 January result is gone and the task now has 8 results. Checking both catches two failures: deleting the wrong row, and deleting more than one.